The pre-fill loops in DataPooling name each freshly instantiated pooled object `lbj`. That name is unclear, and it makes the pooling code harder to read and maintain. Give the local variable a plain, descriptive name in both loops, with the pooling behaviour left exactly as it is.

DataPooling has two near-identical pre-fill loops. One parents new objects under `parent`, the other under `_parent`. Each runs `preSize` times: it instantiates `preObj` into a local called `lbj`, parents it, wraps it in an `ObjectInstance`, and enqueues that into `dataPooling[goID]`. Nothing is broken. The name `lbj` is just unclear, and a reader has to work out that it means the instantiated object. I'll rename it to `obj` in both loops and change nothing else. The sibling `newObj` already uses "obj", so the two read consistently. The related cleanup in EnvironmentR, which renames `tempStr`, `tempTT` and `tempDiretionFolder`, follows the same intent.

The variable is local to each loop body, so no other file refers to it and no callers need updating. I do need to check that `obj` doesn't shadow or clash with any field or local in the surrounding methods. The two loops differ only in the parent they use, so merging them into a shared helper is tempting. That would be a behavioural refactor, though, and I'm keeping this change a pure rename. Existing pooling tests should pass unchanged: the queue gets `preSize` entries, each parented correctly.